A stacking buff can spawn several child buffs for each level. Today, when any one of those children expires on its own, the stack count drops by one. A single level producing multiple children can therefore lose several levels while some of its children are still active. The level should drop only when every child belonging to that level has ended. The group should still end when its last child is gone.

Right now `MaskBuff` adds every child created for a level to `childBuffList` and increments `num` once per level. `RemoveLinkedBuff`, though, decrements `num` for every child that leaves the list. When one level produces more than one child, the count falls out of step with the number of levels actually applied, and it can end up lower than it should be. To fix that, I need to know which level each child belongs to. I'll keep a dictionary from child to a level serial. The serial advances each time a level is applied. On removal I drop the child's entry and decrement `num` only when no remaining child carries that same serial.

I'm using a separate `levelSerial` rather than `num`. `num` goes down, so reusing it could give a new level the same number as a surviving older one. The map also has to be cleared at the same point where `childBuffList` is cleared. A child with no map entry won't change `num` at all. `ContainsValue` does a linear scan, which should be fine for small stacks. Tests should cover these cases: two children of one level, where the first expiry keeps `num` and the second decrements it; children from different levels expiring independently; and group removal when the list empties.